The SD and EWD dimmer settings get swapped when the PMAirbus module loads them. The SD screen ends up at the EWD brightness and the other way round. A start-and-stop cycle should also leave each saved value where it was. Each display should use its own configured dimmer level.

At load time the module copies each display's dimmer value from SeldaVia.Addins.AppSettings.Instance into a byte field. The PFD and ND assignments pair correctly. The last two are crossed: dimmer_sd reads Ewd_DIMMERdig and dimmer_ewd reads Sd_DIMMERdig. So the SD display runs at the EWD's brightness and the EWD runs at the SD's. If the fields are later written back to the settings, probably on Stop, the two saved values would also trade places on every run. That still needs a look. The fix is to give each field its own setting. Inverting the save path to compensate would be the wrong approach, because it keeps the runtime brightness wrong.

A test should first put distinct values into the two settings, for example 30 for SD and 70 for EWD. It should then start and stop the module and assert that each setting still holds its own value. Equal values would hide the swap, so they must differ. The other dimmer pairings look correct and need no change.